The log collection archive still comes out as "mbst-grab-results.zip", both on disk and when it is uploaded to a support ticket. The old prefix no longer matches the product, so users and support staff see an outdated name and cannot easily tie the file to the tool. The archive should be named "seltania-grab-results.zip" wherever it is produced: the local copy, the copy put on the desktop and the upload. The test suite should also stop carrying the test and local HTTP file host for the chunked downloader, which is being retired as part of the same cleanup.

Right now the gather-and-upload test walks the full pipeline: collection, tool, compression and upload. It checks that the step sequence ends in "Upload:Success" when a desktop folder exists and in "Upload:Failure" when it does not. It also pins the archive's file name to "mbst-grab-results.zip" and checks whether that file was copied to the desktop. The upload test in the companion test file asserts the same old name on what the fake support server receives. The name is hard-coded in those expectations, so once the product code produces "seltania-grab-results.zip" these assertions are the places that must follow.

The rename itself lives in product code I still need to look at. Most likely one constant or format string builds the archive name and feeds the local file, the desktop copy and the upload's file name. I want all three to move together. If only the zip on disk were renamed and the upload still reported the old name, the two test files would disagree. So I'm updating every expectation to the same literal rather than loosening the tests to match any "*-grab-results.zip". Keeping the literal pins exactly what users and support will see.

The second part is the PartialDownloader test. It spun up a FileHost built on HttpListener that served a random 10,000-byte body with an ETag, a Content-Disposition of "setup.exe" and byte-range support. It then checked two things: DownloadWholeFile saves an ".exe" with no Range requests, and the chunked Download asks for "bytes=0-4095" first and at least three ranges in all. With the downloader being retired, that test and its host class go. FileHost was the only user of HttpListener in this file, so the System.Net import goes with it. System.Net.Http stays, because other tests in the file may still construct HttpClient and that needs checking. FileHost also called SupportServer.Server.FreePort. That helper is probably still used by the support-server tests, so I leave it alone, but it's worth a look to make sure nothing is left orphaned.

I'm choosing to delete the test rather than keep FileHost around for some future use. A hand-rolled range server with no test depending on it is dead weight, and it would quietly drift from whatever download path remains. InstallPrivacy still downloads and runs a served installer, and its test stays. That test exercises the download path the product still relies on, so coverage of downloading doesn't vanish entirely.

Alongside this, the stream writer wrapper in the Wrappers namespace loses its Dispose override, which disposed the inner StreamWriterInstance so the file was flushed and could be reopened. I need to check whether any remaining test reopens a file written through that wrapper, the compressed logs in particular. If one does, the Compression step or the File.Exists and upload-size checks could be affected, and I'd rather find that while running the suite than later.

For verification, the tests should pin the exact new archive name in three places: the path returned from gathering, the desktop copy (present only when a desktop exists) and the file name the fake server records on upload. The step-sequence and upload-size assertions stay as they are. After the cleanup the file should build without the System.Net import, and no test should still reference PartialDownloader.